Loading a filter's clauses resolves each clause's product through a database scalar function called once per row. It should instead read the product guid directly from the products table, keeping the same result columns so the calling code is unaffected.

The query in GetFilterClausesByFilterIdCommandFormat selects FilterClauseId and ActionEventId from tbl_FilterClauses and calls dbo.GetProductIdFromProductGuid(ProductNumberId) to turn the numeric product key into the guid, aliased as ProductId. The function's name reads backwards for what it is given, which is unclear. Either way, it hides a lookup that SQL Server probably runs row by row, and it ties this query to a function that has to exist in the database. I'll join tbl_Products on p.ProductId = c.ProductNumberId and select p.ProductGuid as ProductId. Because tbl_Products has its own ProductId column, I'll qualify every column with an alias so nothing is ambiguous. The {0} FilterId placeholder and the alias stay the same, so the reader code should keep working.

There is one behavioural edge. An INNER JOIN drops a clause whose ProductNumberId has no matching product, where the function probably returned NULL and kept the row. I think that is acceptable, but whatever consumes ProductId still needs a look. A test should load a filter and check that each clause comes back with its product's guid, and should also record what happens to a clause that points at a missing product.